Four test classes each define their own private helper that builds "a returning player past the tutorial, back on the main menu." The copies have drifted apart: they boot different scenes, some wait a second and some don't, some check that the main menu is showing and some don't, and one hard-codes the stage as a parameter. I want one shared way to get a returning player, used by the side-screen tests and the others. A fix to that setup should then land everywhere at once, and every test should start from the same state.

In the side-screen tests, the private `Returning(int passStage, Action<PlayerData> set)` makes a fresh save folder, starts "gameScene", waits a second, and sets `iPassStage` to the given stage and `guideStep` to 10000. It then runs the optional `set`, quits so the save is written, starts "gameScene" again on the same folder and waits another second. The merge tests' `Menu` does almost the same with stage 1 and no waits, then asserts that `UIMainMenu` is visible. The shop tests' copy boots "Login" both times, waits each time, requires `set` and asserts the main menu. The puzzle tests' copy goes through their own `Boot`. So there are four copies of one idea, and each differs a little in how it boots and what it checks.

I'll put one helper on `World`, next to `Start` and `NewSaveFolder`. It takes an optional `set` and an optional `save` folder. It starts "gameScene", sets stage 1 and guide step 10000, runs `set`, and quits. It then starts again from "Login" on the same folder and waits a second. Taking the save folder as a parameter matters for the puzzle tests' `Stage2(save)`, which reuses a folder across restarts. Starting the second run from Login makes the reload look like a real player opening the game again, rather than jumping straight into the game scene.

I drop the stage parameter instead of keeping it as a second argument. `set` runs after the defaults are written, so a caller can override anything, the stage included. The side tests then become `p => p.iPassStage = 30`, or a block that sets the stage plus `slotMoney`, `slotNum`, `iPlayerLv` or `addWife(101)`. The judge test sets stage 20 the same way; its comment about stage 20 opening judge row 103 still holds because the value reaching the save is unchanged. A positional stage argument would have made the shared signature odd for the three other classes, which all want stage 1.

There are edge cases to keep in mind. The shared helper no longer waits a second after the first start before editing `Global.gPlayerData`, which the side tests used to do. This should be fine if the player data exists as soon as the scene starts, as the merge tests' `Menu` already assumed, but it's worth a look if a side test misbehaves. The shared helper also doesn't assert that the main menu is visible, which the merge and shop copies did. Tests that tap main-menu buttons will fail soon enough if the menu isn't there. A `null` `set` has to be allowed, because the merge and puzzle tests call it with nothing.

Beyond the side tests, the merge, shop and puzzle classes lose their private copies and call the shared one. The puzzle tests call it as `World.Returning(null, save)` where they pass a folder, and with just the lambda otherwise. The shop tests' `d => { }` still works, and any `using System` that only the old signatures needed may become unused.

The existing tests are the check. The slot spin and free spin, marry, birth, judge, house and rank lists and level-up tests should still pass unchanged with the new setup. That shows the override of `iPassStage`, and of the other fields, survives the quit and reload through Login, and that the player still lands on the main menu where `midNode/btn_lottery` and the old menu can be reached.